In the schedule event dialog, the answer to the "keep modified nodes?" question is held in a variable called `result1`. That name sits right beside the dialog's own `result` and is easy to confuse with it. It should be renamed to say what it holds, with no change in behaviour.

When `isKeepingEventWithoutWarning` is set, the dialog shows a Yes/No/Cancel message box using `Resources.KeepModifiedNodesQuestion` and stores the reply in `result1`. A No sets `_loseModifiedNodesFlag` to true. A Cancel sets the outer `result` to `DialogResult.Cancel`. Having `result1` and `result` next to each other is the problem. A reader, or a later edit, could easily check or assign the wrong one, because the names say nothing about which is the user's answer to the nodes question and which is the dialog's overall outcome.

I'll rename `result1` to `keepNodesAnswer` at its declaration and at both comparisons. Renaming `result` would be the other option, but it is probably used more widely in the method, so that is a bigger change for no extra clarity. The name of a local has no effect on what the code does, so the message box arguments and the branching stay the same. There is no new behaviour for a test to pin down, and the existing behaviour should simply still hold.